We're upgrading to SkiaSharp 3. Text drawing in the PNG chart generator still sets the text size, the typeface and the alignment on SKPaint. The bitmap compositing elsewhere still uses FilterQuality and DrawBitmap. Those APIs are obsolete or gone in the new version, so the code either fails to build or warns. Charts and panel sheets should look the same as before and compile cleanly against SkiaSharp 3.

In GraficoPng, Pincel builds an SKPaint that carries everything: colour, TextSize, Typeface (LetraNegrita or Letra) and TextAlign. The rest of the file probably uses that paint for MeasureText and DrawText, and Recortar measures with it to trim strings to a width. In SkiaSharp 3 the size and typeface belong to SKFont, and alignment is passed to DrawText. I don't want to change every call site, so I'll make Pincel return a small disposable record, Pluma. It holds the SKPaint, the SKFont and the alignment. It exposes MeasureText through Font.MeasureText(texto, Paint), and a private DrawText extension on SKCanvas forwards to the overload that takes alignment, font and paint. Callers that write `using var p = Pincel(...)` and then call `c.DrawText(..., p)` should keep compiling. I still need to check whether any caller reads other SKPaint members, such as TextSize or FontMetrics, because those would now have to go through Font. Dispose has to release both the paint and the font.

The panel compositor in the other file has the same problem with image sampling. FilterQuality is dropped from the paint. Each bitmap is wrapped in an SKImage and drawn with SKSamplingOptions using the Mitchell cubic resampler, which keeps scaling at high quality. A rendering check should confirm that the text width measured by Recortar and the text placement for centred and right-aligned labels stay the same.